Vendor names come up as "Unknown" for almost every access point after updating the vendor list. The main list's prefixes are written into the cache exactly as they arrive, with colons and capitals, but lookups use the lower-case, separator-free form. Only the supplementary list's vendors are found. After an update, vendors from both lists should resolve, whatever the case or separators of the queried MAC. The two download locations should also be settable from a test, so the update can be run against a local server.

ReadJSONAsync reads the whole manuf JSON, deserializes it into OUIJSONFileWrapper, and writes one "prefix, tab, vendor" line per dictionary entry, taking keys.Key as is. Its comment even says keys are written without case or separator changes, "unlike the supplementary list". So the cache ends up holding a mix: the main list as something like "F0:E1:D2" and the extra entries as lower-case hex. Lookups use the stripped lower-case form, so the main list never matches. I considered normalizing on the lookup side and trying both forms. I'd rather fix the file, because then the cache has one form and the lookup stays as it is. In ReadJSONAsync I remove ":" and "-" from each key, lower-case it, and update the doc comment to match.

Testing needs the two URLs to be reachable from outside the class. OUI_DB_URL is private static, and the supplementary URL is a literal inside the download routine. I make OUI_DB_URL internal, pull the literal out into an internal static MERAKI_OUI_URL, and have the download use it. Internal should be enough if the test assembly is given internals access; that probably still needs checking. While here, the logger is created with typeof(MainWindow), which looks like a copy slip, so I switch it to typeof(OUIUpdater).

A test should serve a small JSON list and a supplementary list from a loopback server and point both URLs at it. After the update event, the written oui.txt should contain lower-case, separator-free prefixes for both lists. Vendor lookups in either case should then return the new names. The manager may reload asynchronously, so the test should poll. A missing JSON URL should raise the failure event with a reason and not the success event. Because the URLs are static, these cases belong in one test class.